The state-effect helper that projectiles use for impact effects is getting a reworked interface. Projectile has to follow it so impact effects still play as before: from the trace's demo transforms when snapping to a target, otherwise from the start transform, and on destruction.

Projectile starts its impact StateFX in two ways today. When a trace with m_snapToTarget exists, it calls playFX with the trace's demo FX transforms. Otherwise, and again when the projectile is destroyed, it calls play with named arguments stateCtrl and startTrans. Named arguments bind to parameter names, so they tie this file to StateFX's current parameter names. The reworked StateFX probably renames or reorders those parameters, and in the same rework stop drops its transform argument (UnitController's onImpactEnd loses it). I'll pass the arguments by position, controller first and transform second. That keeps the calls short and stops depending on names the helper may change again. Adding matching named arguments would only recreate the coupling.

The reworked playFX takes an extra boolean. For the snapped-trace path I pass true. I should check in StateFX what the flag controls and confirm true matches the behaviour this path had before. The else branch still passes a null controller, so play must still accept that. setFXPos runs after either branch as before. A test should check three things: the snapped-trace path plays on the demo transforms, the fallback plays at m_startTrans and gets its FX position, and destruction plays with m_animCtrl and the projectile's transform.